The asset list form's code carries some indirection that makes it harder to read than needed: a private static helper that only one property uses, and a designer-visibility attribute on CustodianId. The form should read plainly, with unchanged behaviour for callers of AssetIDs.

Right now AssetIDs hands listViewAssets.Items to the private static idsOf. That helper takes a ListView.ListViewItemCollection, builds an int array of the same length, and converts each item's Name with Convert.ToInt32. It probably has no other caller, so I will move that loop straight into the AssetIDs getter and delete idsOf. The output stays the same: an empty list gives an empty array, and a Name that is not numeric still throws from Convert.ToInt32. I am not making it a generic helper for SelectedAssetIDs, because that property works on a different collection type.

I am also taking the DesignerSerializationVisibility attribute off CustodianId. I still need to check whether the designer can now write CustodianId into generated code, since that depends on whether the property has a public setter. A test should check that AssetIDs returns the item Names as ints, in list order.